Every time a report is built, the step that prepares the company logo for the watermark brick leaks. It leaves a GDI bitmap handle open and a temporary Bitmap undisposed. When many reports are generated in one session, GDI handles pile up until drawing fails. The logo should still appear exactly as before, with nothing left behind. The code must also keep running under Mono.

Right now the code makes a new Bitmap from Resources.lordemex_logo_report and calls GetHbitmap on it. It passes the result straight into Image.FromHbitmap to get watermarkImage. FromHbitmap copies the pixels and does not take ownership of the HBITMAP. Because the handle is never released and the temporary Bitmap is never disposed, every report costs one GDI object plus some unmanaged GDI+ memory. Over a long session that probably adds up to the process's GDI handle limit.

I'll keep the HBITMAP round-trip, since the existing comment says the logo goes through it on purpose. I'll wrap the temporary bitmap in a using block, keep the handle in a local variable, and release it with DeleteObject imported from gdi32 through P/Invoke. DeleteObject has to run only after FromHbitmap has returned. On Mono the gdi32 mapping (libgdiplus) has no DeleteObject, so I'll make that call only when Environment.OSVersion.Platform is Win32NT. A test should render the report many times and check that the GDI object count stays flat. It should also check that the watermark image is still valid after the source bitmap has been disposed.